The M25 messages repository mixes up data between patients and fails in several lookups. Cached last-received message dates are keyed only by message type, so one patient's date is shown for every other patient. The M253 lib ID lookup never finds anything because it fetches M252 messages. Lookups on the last M251 throw when the stored message XML is missing. Reading the registered M251's date and lib IDs throws when that message has no item rows. Each lookup should return correct per-patient results and tolerate these missing-data cases rather than crash.

Today the per-type date lookup checks `messageDateCache` by `M25MessageType` alone and returns whatever it finds, and it stores every freshly loaded result, null included, under that same key. The comment on the field admits it: a date loaded for one patient comes back for all patients until a registration of that type removes the entry. `GetLastReceivedM25Dates(patientId)` goes through this path, so a second patient sees the first patient's dates. That is a correctness bug in clinical data, not a stale-cache nuisance.

The obvious fix is to key the cache on type plus patient. I would rather keep `messageDateCache` as it is, because the code that removes entries on registration probably removes by type, and I don't want to rework that. Instead I add a parallel dictionary that records, per type, the patient the entry was loaded for. A hit then requires the entry and a matching patient. When the patient differs, the date is reloaded and both dictionaries are overwritten under `cacheLock`. Switching between patients means more reloads, but answers stay correct. If a removal clears only the date dictionary, the leftover patient entry is harmless, because both lookups must succeed before the cached value is used.

`FindLibIdFromLastM253` calls `GetLatestM25MessageForPatient(patientId, false, true)`. With `findM252` true, that method matches only M252 rows, so the M253 type check afterwards can never pass. I don't want to add an M253 mode to that shared method and risk its other callers. So I query directly for the newest original M253 with a non-null `DocumentId` for the patient, ordered by `Timestamp` descending, and build the item with `M25FromEntity` and `GetM25MessageDocument`. That mirrors the conditions the other lookups use. I'll also drop the comments that describe the M253 mismatch as current behaviour.

`GetM251` can return an item whose `M25Message` is null. Both the patient-based caller and `FindLibIdFromLastM251` then cast it explicitly to `MsgHead`, which throws. Both guards need to check `item.M25Message != null` as well as `item != null`, so a missing document is treated like no message.

In the registered-M251 branch that builds the tuple of timestamp and lib IDs, `libIds.First()` throws when the message has no item rows, because the timestamp is taken from the joined item rows. The registered message's own timestamp is the right source. I'll take it from `libRegistrered.FirstOrDefault()?.TimeStamp`, which is probably the query of the registered M251 itself. The date is then set even when the list of IDs is empty, and it becomes null rather than throwing if that query is empty too. The code needs to check that `?.` compiles for the language version the project targets.

Tests should pin down each case. Two patients with different M25 dates, queried one after the other and then back again, must each get their own values from `GetLastReceivedM25Dates`. A patient with both an M252 and an M253 must get the lib ID from the M253 in `FindLibIdFromLastM253`, and a patient with only an M252 must get null. Non-original M253 copies and M253 rows without a document must be ignored. An M251 without stored XML must give null from `FindLibIdFromLastM251` instead of an exception. A registered M251 with no item rows must give its timestamp and an empty list.